Mirroring the selection across a selected line gives the wrong result when that line is vertical, meaning parallel to the Y axis. Lines that cross the Y axis mirror correctly. A vertical line, in either drawing direction, should reflect objects across itself just like any other line, so that users can mirror about vertical construction lines.

The line mirror works by rotating the selection so that the chosen line lies on the Y axis, mirroring across Y, and then rotating back by the opposite angle. The rotation centre comes from Model.calc2D.Line_d_Line_2D, which intersects the line with the Y axis. A vertical line never meets the Y axis, so cpt comes back with inUse false. The code still uses that point as the centre, and the angle worked out for a vertical line probably does not move it onto the axis, so the reflection ends up in the wrong place. To keep the existing rotate, mirror, rotate-back pairing, I handle this case by setting ang to pi and cpt.x to p1.x / 2. A half turn about that point carries the line x = p1.x onto x = 0. Conjugating the Y mirror by that rotation gives a reflection across x = p1.x whatever cpt.y is, so cpt.y does not matter. This is simpler than adding a separate translation path.

The test should mirror a sphere at (3,1,0). For a horizontal line y = 2 the image is (3,3,0). For the vertical line x = 1, drawn both upward and downward, the image is (-1,1,0), which shows that drawing direction does not matter.